DynVal has two names for its default sentinel: tutorial code compares against DynVal.ZERO while the memory-list actions pass DynVal.Empty as their fallback. Callers should use one name, DynVal.zero, everywhere, and Memory.GetOr should not require an explicit default when the caller just wants the empty value.

Right now the tutorial-end check reads the TUTORIAL_END_LOGGED_TO_NSTATS flag through pmemory.GetOr with DynVal.ZERO as the fallback and compares the result against DynVal.ZERO. Elsewhere, the actions that fetch a List<DynVal> from memory fall back to DynVal.Empty, cast the result, and create and store a fresh list when the cast yields null. I'm moving every caller to DynVal.zero and giving GetOr's def parameter a default of default(DynVal), so the empty case needs no argument.

The tutorial logic must behave exactly as before. An unset flag has to equal the fallback so the event logs once, and a stored nonzero flag must not. For the list actions, I still need to check that casting DynVal.zero to List<DynVal> yields null as DynVal.Empty did. Otherwise the "create list when missing" path breaks. Tests should pin down both: tutorial end logs only on the first pass, and a missing variable yields a new stored list.